The hangar camera test drives the camera by sending the controller's messages directly, so it never checks that holding and releasing the on-screen arrow buttons actually moves and stops the camera. Hold-to-act buttons also only react to clicks today, not to press and release. The test should go through the real arrow buttons, pressing and releasing them as a player would.

Right now J32 calls hangar.SendMessage with gotDXButtonDown, gotStopButtonDown and gotSXButtonDown. That skips the UI entirely, so a broken button wiring would still pass. The cause is that GallaDexSendMessage only forwards on OnPointerClick. Its ButtDown and buttUP event types do nothing, so a held button cannot be modelled. I'm adding pointer down and up handlers that send for those event types. The hangar scene gets ButtonDX and ButtonSX buttons, which send got{side}ButtonDown on press and gotStopButtonDown on release to the GameController-tagged controller. Reusing one forwarder helper for this is simpler than special-casing the hangar.

In the test, I find ButtonDX and use StandIn.Press and StandIn.Release around the half-second runs. For SX I just press. I put Run(1.1f) first, probably because the controller ignores input for a moment after load; that is worth checking. The test should keep pinning down that the camera is still after release, that x stays in 5–9 and shows the right choice text, and that holding reaches the ±10 bounds. The selection still goes through gotHeliChoice.